The example host window shows tabs for Recipe, Process test and Calibration, but the setup screens for autofocus, center tuning and vision repeat are not reachable from it. Users and developers need them as tabs so they can exercise these setup features from the example app.

Right now the example window builds its tabs in sequence with AddTab. It adds Recipe, then Process test, then Calibration from VisionUI.Setup (SubMenuCalView), and then one "Layout" tab per camera id taken from VisionRecipeManager. The setup views for autofocus, center tuning and vision repeat probably live alongside SubMenuCalView in VisionUI.Setup as SubMenuAutoFocusView, SubMenuCenterTuningView and SubMenuVisionRepeatView. I still need to confirm they exist and have parameterless constructors.

I'll add three AddTab calls straight after Calibration, before the per-camera layout loop, so the setup pages sit together. I'm following the Calibration pattern and building each view with no DataContext. That assumes the views create their own view model the way SubMenuCalView seems to, which I need to check. A quick test is to open the window and confirm the three tabs appear in that order, ahead of the layout tabs, and that each one loads without throwing.